The status dropdown for stock in/out documents has no "Confirmed" choice. The store-level pricing and promotion pages (retail and membership price adjustments, price changes, discounts, on-sale items, bundling, redemption, coupon batch creation) also lack the New/Audited/Stopped statuses. Users need these choices to move such records through their workflow.

The status picker for tbl_InOutInventory is built from rows in the data function status table. Right now that table holds only two entries for it, so GetPageStatus offers no confirmed state. GetOnlyPageStatus_DataTable probably returns nothing for the tbl_Stores* tables, because no status rows exist for them. The cause is seed data, not the rendering code. So I am adding the rows: one "Confirmed" option with value 2 for stock documents, and New, Audited, Stopped for each of the eight store tables. The other route would be special-casing these tables in code, which would bypass the data-driven design.

The test should check that the exact markup "<option value='2'>Confirmed</option>" appears for tbl_InOutInventory. For every store table it should check that the dataName values come back as "New Audited Stopped" in that order, so both the ordering and the set are pinned down. The existing status test expects two rows for tbl_InOutInventory, and that count has to become three.